The saved-login option keeps the remembered password in PlayerPrefs exactly as the user typed it, so anyone who can read the preferences store sees it. The password should be kept there only in a form protected for the current user. The app should still read it back transparently, and players whose password was saved before this change should not be logged out or have to type it again.

Today the save method of AppConfig writes SavePass directly with PlayerPrefs.SetString, and the load method reads the "SavePass" key back unchanged, falling back to an empty string when the key is missing. I want to wrap only this one value. On save, I turn the string into UTF-8 bytes, pass them through ProtectedData.Protect with CurrentUser scope and no extra entropy, and store the result as Base64 text because PlayerPrefs holds strings. On load, I reverse those steps so the rest of the login flow still gets plain text in SavePass. I use the per-user data protection the platform already offers rather than building my own scheme. The other keys, such as SaveUserName and the vibrate and server-day settings, stay as they are.

The main edge case is an existing install whose stored value is still plain text. Decoding it may fail as Base64, or it may happen to decode and then fail to unprotect. I wrap the whole reverse step in a try and catch any Exception, leaving the raw string in place, so the old password still works and is converted on the next save. An empty password should round-trip too. The code probably needs a reference to the System.Security assembly, and whether ProtectedData works on every target platform still needs a look. Tests should pin down three things: a save followed by a load returns the same password, the stored preference differs from the plain password, and a plain-text value written directly to the preference still loads unchanged.